Three problems occur when a sell/buy document is loaded for editing. First, a document that fails the load checks and shows an error can still be printed afterwards, because the print buttons act on it anyway. Second, a document with no party, or whose party is missing from the customer list, crashes while loading instead of opening with an empty party. Third, pressing Page Down in a grid text box sometimes throws or checks the wrong cell. Rejected documents should not be printable, such documents should open, and Page Down should work reliably.

When a document is found, the load code sets StorageID to _Factor.Factor_ID straight away and enables the grid, btnEditNext and splbtnPrint. Only later does it run checks that can show an error MessageBox and return. The print paths use only StorageID and do nothing while it is 0. So after a rejected load, StorageID already points at the rejected document, and printing goes ahead. I will set StorageID only after those checks pass, just before the date and description are filled in. Then a rejected load leaves it as it was. I still need to check whether an earlier load can leave a stale nonzero value. Resetting it would be a separate question.

For the party, CustomerCode comes from lstAllCustomer filtered by _CustomerID with FirstOrDefault. The very next line reads CustomerCode.Name, Family and Code to build lblSEarchPersonDef. When no customer matches, that is a null dereference. Wrapping each read in a null check would spread the problem to every later use of CustomerCode. Falling back to an empty csCustomer keeps the label blank and lets the load finish. I need to confirm that the save path really keeps the stored party when CustomerCode is an empty customer. I believe it does, but I have to verify it rather than assume it.

In the key handler, the Key.Next branch reads the text from grdFactor.CurrentCell.Column.GetCellContent(...) cast to TextBox. That cast yields null if the content is not a TextBox, or the current cell may not be the box that raised the event. The dictionary call on the next line already uses sender as TextBox, so I will read the text from sender too, and both checks then look at the same control. Tests should cover four cases: a rejected load leaves printing inert; a document with no matching party loads with an empty label; a document whose party does exist still shows it; and Page Down in an empty cell sets IsPageUpOrDown.